Every call on ServiceClient leaves something behind. The WCF channel factories it opens for an operation are never released, so they pile up for as long as the process runs. Each call also adds one more certificate validation callback to the process-wide ServicePointManager, so after many calls every HTTPS connection in the AppDomain runs the same check many times over. I want each operation to release what it opened once it finishes, whether it succeeds or fails. The certificate check should stay registered exactly once, however many calls are made.

Right now GetClient does several things on every call. It builds a binding and then calls the static ChannelFactory<IWebService>.CreateChannel to get clientEP. It adds customXertificateValidation to ServicePointManager.ServerCertificateValidationCallback with +=. It creates a local `factory` that nothing uses. Then it creates a second factory, myChannelFactory, which gets the WS-Security user name and password and produces the channel that actually makes the call. None of these objects is closed or aborted. The operations only wrap the call in a try/catch that rethrows. So every call leaves up to three open factories and adds one more delegate to the shared callback.

To fix the factories, I will turn `factory` into a field and have myChannelFactory reuse it instead of building a second one. Each operation (SendAlertaTransac and the others) gets a finally block that calls factory.Abort(). Closing the factory also tears down the channel it produced, so the operation's channel goes with it. I am choosing Abort over Close on purpose. The finally block runs after the response is already in hand or after an exception, and Close on a faulted factory can throw, which would replace the real error the caller should see. A using block per operation would also work, but GetClient is the only place that knows about the factory, so keeping the factory in a field is the smallest change to the existing shape. The class comment should say the factory is released when the operation ends.

clientEP is not the channel that makes the call. I could remove it, but I prefer to keep the creation as it is and abort it right away. Aborting that channel also releases the factory that CreateChannel opened internally for it. I will add a comment next to it explaining this.

For the callback, I will unsubscribe the same method just before subscribing it, so it ends up in the invocation list once. Delegate removal matches on target and method. If customXertificateValidation is an instance method, this only removes the handler added by the same ServiceClient instance, so that still needs a look. The comment about ServicePointManager should say the handler stays there once and still applies to every HTTPS connection in the AppDomain. The SecurityProtocol assignment already just overwrites a value, so it stays as it is.

The test needs to pin the callback count. The existing test already makes a repeated call (the "ya fue dispensado" case). After that call, the callback's GetInvocationList() should have exactly one entry, which shows that repeated calls no longer add handlers. The factory release is harder to observe from outside, so the count check is the main thing the test should lock down.